When a user changes a backup set's content from the Explorer context menu, the service does nothing with it today. It does not work out the set's statistics, so the web console cannot show the set's size or file count and has nothing to report for that user, set and profile. When a content-changed notice for a set arrives from the context menu, the service should total each item in the set, meaning its byte size and its file count including subfolders. It should write those totals where the console picks them up, tagged with the user, set and profile named in the notice.

The service's OnStart starts the TCP server and hooks the SQL listener onto it, but I don't think any service-level code reacts to a BackupSetContentChanged message. The context menu can send one with a change type such as BackupSetChangeType.FolderSize and a ProfileName. It probably reaches TCPIP.Instance and stops there. The console side already listens through ServerOperationsManager.BackupSetTotalStatsReceived, which carries a file path, user, set and profile, but nothing in the service raises it for context-menu changes.

My plan is a static, non-public handler on BrimeRelService named OnBackupSetContentChanged, registered on TCPIP.Instance.MessageReceived in OnStart right after the SQL listener. For a BackupSetContentChanged, it reads the set's content with Util.ReadBackupSetContent for that user and set and walks each item. It writes an XML statistics file whose root holds an item element with path, size and filecount attributes, plus a sibling .txt that lists the items. Then it raises the stats event with the user, set and profile from the message. I prefer a service-level handler to putting this inside the TCP layer, because the TCP layer should stay a transport and the SQL listener already follows the subscribe-on-start pattern. I'll also check the other OnStart additions (CDP, auto update, web management) for any ordering that depends on the handler being registered first.

Edge cases: set entries are in Windows form with backslashes and a trailing separator, so the walk must handle that. Sizes must include subfolders recursively. The .txt may be written in Unicode, so a reader may see a BOM. The profile must come from the message's ProfileName and not from the logged-in profile.

The test should build its own data root named by IBLocalAppPath.txt beside the assemblies. It writes a folder holding a 5-byte file and a 3-byte file in a subfolder, registers the set as "Photos" for "alice", and attaches the handler through reflection, since OnStart can't run in a test. It then sends the message from a CONTEXTMENU client with profile "p1". It should check that the event fires for alice/Photos/p1, that the XML reports the item's path with size 8 and filecount 2, and that the .txt holds the item path once the BOM is trimmed.